When a declaration's JPK guid is stored, the BasUpdate notification for "DEKLZES" is still sent with the old operation value `OperationType.Add`. It should now be sent as `OperationType.Insert`, so that subscribers get the operation kind they expect. The tests need to assert the new value.

Right now `DeclarationsService`, after `UpdateDeclarationJPKGuid`, publishes ("DEKLZES", declarationId, OperationType.Add) on the BasUpdate subscription. Two tests in this file record published events and assert that single tuple with `OperationType.Add`. One covers the service flow for declaration 1. The other goes through `JpkToXmlExportService.Export` and expects id 0. The service is moving to `OperationType.Insert`, and the `Symfonia.Common.Defs` imports across the declaration code are being switched to `Lorvomex.Common.Defs`. That means these expectations have to follow, or they will fail.

I'm keeping the tests strict. They should still check the whole tuple, meaning table name, id and operation, through `published.Single()`. That way they keep pinning down that exactly one event is published and that it is Insert, not Update. The comment in the service makes that distinction deliberately. I'll only swap the enum member and leave the other arguments alone. I should probably still grep for any other remaining `OperationType.Add` uses tied to "DEKLZES".